The test helper class has gaps that block the new tests for login, visits, appointments, pending items and the registration screens. A test cannot easily save a visit without supplying every argument by hand. It cannot add rows that normally only a DBA adds, such as banks and systems. It cannot set a form's private fields. Captured message boxes come back as a noisy mix of button captions and titles, so exact messages cannot be asserted. And when an invoked handler fails, the reported stack trace starts at the helper and not at the real fault.

When Chama invokes a private handler through reflection and gets a TargetInvocationException, it rethrows with `throw ex.InnerException`. That resets the inner exception's stack trace, so a failing test points at the helper and not at the form code. I'll rethrow through ExceptionDispatchInfo.Capture(...).Throw() instead, which keeps the original trace. Respondendo builds each captured text by joining every child control's Text with the form title. That drags in button captions and the caption bar. The new tests want to compare exact strings, such as "#Senha campo obrigatório !", so I'll read the dialog's message directly. I'm assuming MessageBoxForm keeps it in a private field named msgbox_text, which still needs checking. If that field is missing, the null-conditional access plus Convert.ToString gives an empty string rather than throwing.

SQL_Server.InsereAtendimento takes a long list of parameters, and most tests care about only a few, such as pCodSuporte and pStatusAtendimento. I'll add a helper that reads the method's parameters and matches the caller's values by parameter name. Anything not given defaults to 0 for int, today for DateTime and "" otherwise, and the helper returns the new id. Matching by name means a reordered signature doesn't silently swap arguments, although a renamed parameter would quietly fall back to its default. Values such as pValorAtendimento are passed as strings, so callers must match the declared types. Banks and systems have no screen for inserting them, so a second helper runs raw SQL against the main database. It builds the connection from the ConfigBD section of Config.ini. A small setter next to Campo lets tests assign private fields such as iCodigoCliente.

The tests using these helpers should pin down the exact message texts, that a support user with visits cannot be deleted, and that a pending item's Obs reaches the form. That last point needs the fPendencia assignment in the visit form to stop clearing the text.